In the registry entry checker, the private helper that normalizes installation paths has a misleading name. It is called as if it strips leading separators, but it actually resolves the path to its full form and strips trailing directory separators. Anyone reading the comparisons between the expected installation directory, the manually chosen folder, and the registry's BasisPfad values gets the wrong idea of what is being compared. The helper should have a name that matches what it does, so the path-matching logic is easy to review and maintain. Behaviour must not change.

The checker routes every path it compares through one private static helper, TrimLeadingSeparators. That covers the expectedInstallationDir from the constructor, the provider's CurrentPath when HasManualSelection is true, each item.BasisPfad from GetAllBasisPfad, the folder picked in the fix dialog, and the normalized value passed to TrySetInitialPath. The helper body returns an empty string for null or whitespace input. Otherwise it calls Path.GetFullPath and then TrimEnd with DirectorySeparatorChar and AltDirectorySeparatorChar. So it removes separators at the end of the path. Nothing in it touches the start. The name says the opposite of what the code does.

I'm fixing the name, not the behaviour. One option is to make the body match the name by trimming the start of the path. That would be wrong. Trimming leading separators would break UNC paths and rooted paths, and the comparisons need trailing-slash tolerance: "C:\Foo\" should equal "C:\Foo". The body is correct, so the name has to change. I'll call it TrimTrailingSeparators, which names the part that matters for equality. It does not mention the GetFullPath step. I could pick a broader name like NormalizePath, but naming the separator trimming keeps the difference from before obvious, and the full-path resolution is visible one line down.

The helper is private and static, so every caller sits in this class. The constructor, the check path, both matching loops, and the normalized value in the fix path all need the new name. No other file should need changes, though a quick search for the old name across the project to rule out reflection or copied code is cheap. The calls stay in the same places, so matching stays OrdinalIgnoreCase on normalized strings. One edge case stays as it is: a bare drive root like "C:\" is trimmed to "C:". That happens today too, and I'm not changing it here.

Since the behaviour stays the same, the existing tests should pass untouched. If no test covers the matching yet, one should check two cases. First, a registry BasisPfad with a trailing backslash matches an expected directory without one. Second, a manual provider path with a trailing forward slash matches the same entry, and TrySetInitialPath receives the value with the separator trimmed.